In the patient import control, the worksheet lookups cast the combo box's selected index to int even though it is already an int. The cast adds noise and suggests a type mismatch that does not exist. Remove it without changing behaviour.

In two places, the export-list builder and the row-count handler defaultNumericUpDown2_ValueChanged, the code picks the worksheet with _xls.Workbook.Worksheets[(int)sheetsComboBox.SelectedIndex]. SelectedIndex on a combo box is already an int, so the cast does nothing. It only makes a reader wonder whether some other type is involved. I drop the cast and index with SelectedIndex directly. The call resolves to the same int indexer either way, so what happens at runtime stays the same.

Behaviour stays identical, including the edge case the existing comment warns about. A SelectedIndex of -1, meaning no sheet is chosen, still fails at this lookup, and I leave that as it is. This is not the place to add a guard. The sheet != null check and the loadRows call stay untouched. I don't need a new test because nothing observable changes. It is enough that the project still compiles and the import screen loads a chosen sheet the same way as before.